In the lobby start-up code, the daily-reward check calls the parsed last-reward date `nextTime`. That name suggests a future time, but the value is when the reward was last given. A reader can misread the date comparison. The variable should be named for what it holds, with no change in behaviour.

The start-up path parses `pd.currentData.lastRewardedTime` with `DateTime.ParseExact` and the "yyyyMMdd" format, and stores the result in `nextTime`. It then compares `thisTime.Date` with that date. If they differ, it pushes `popDayReward` onto the stack and clears `isLobby`. The value is the date of the last reward, not the date of the next one. So the name `nextTime` makes the condition read as "show the reward when today isn't the next reward day." That is backwards from what the comment says: any change of date shows the reward.

I'll rename the local to `lastRewardTime` and update its one use in the comparison. A local rename changes nothing else in the file. The parse format, the throw on a badly formatted value, and the inequality check all stay exactly as they are. I'm leaving the parsing behaviour alone, because changing it would be a behavioural change and out of scope here. A test only needs to confirm that the popup still appears when the stored date differs from today and does not appear when it matches.